The Droid activities and utilities are full of misspelled or meaningless names. There are typos such as "repyType", "Notitications", "Indentifier", "prefernce" and "devide", numbered locals such as prefs2, prefs3 and editor2, and a method called HIDE_PHASE_2 that says nothing about what it does. These make the code harder to read and search, and easy to misread. The code should be cleaned up so that names are spelled correctly and describe their purpose, with no change in behaviour, stored preference keys or output.

In this method I read the user settings and the "global" shared preferences, then copy them into a JSON object. The local that holds "reply_type" is spelled repyType. The handle for the "global" preferences is called prefs2, which only tells a reader that it is a second prefs object and not which file it points to. I rename them to replyType and globalPrefs. I leave every key string as it is ("reply_type", "speed_toggle", "user_autoreply_pause" and the rest), so the JSON fields and the preference files read and written stay exactly the same.

I only touch identifiers and comments and never string literals, because the literals are the persisted contract. The same cleanup covers the related files. prefs2, prefs3 and editor2 become settingsPrefs, repliesPrefs and repliesEditor. ShowNotiticationsSettings and DenyNotiticationsSettings become ShowNotificationsSettings and DenyNotificationsSettings. SimplifyIndentifier becomes SimplifyIdentifier. HIDE_PHASE_2 becomes HideOwnReplyOption, which matches its summary comment about hiding the own-reply option. I also fix the comment typos "prefernce" and "devide".

SimplifyIdentifier is public, so every caller across the project has to be updated along with it. I still need to search the whole project for the old name to confirm nothing still refers to it. The private method renames need their call sites and delegate references updated too, including the arguments passed to ShowAlertDialog. For tests, the JSON produced here should keep the same keys and values as before. The app should build with no leftover references to the old names, and the notification dialog and own-reply hiding should behave the same as they do now.